The ribbon code builds an ApplicationNodeWrapper from a template's node by casting `template.Node` to `DictionaryElement` before reaching its `Dictionary`. That hard cast ties the ribbon generator and the ribbon form template to one concrete node type, and it breaks if the node is ever some other implementation. The ribbon should reach the application model through the node's own `Dictionary` access, with the same behaviour as today.

In `GenerateTemplateRestActionItemsByPageGroupRestCategories` and `AddRestActions`, I build the `ApplicationNodeWrapper` with `((DictionaryElement)template.Node).Dictionary`. The template form does the same with `templateInfo.Node`. All of these assume the node is a `DictionaryElement`. I only need the dictionary, so the cast adds a dependency on a concrete type with nothing gained. Where the node is a different implementation, it fails at runtime with an invalid cast.

My fix is to read `Dictionary` straight from `template.Node` and pass it to the wrapper in the same way as before. This only compiles if the node's declared type exposes `Dictionary`. I need to confirm that, and confirm it returns the same dictionary the cast produced. I am changing both methods here and the matching spot in the ribbon template, where action categories are gathered to create the `RibbonActionContainer` instances. I also need to look for any other places that still use the cast. A test should check that the rest actions and the Miscellaneous grouping, which takes only actions in the template's own category list, come out unchanged. It should also check that the set of containers created per category stays the same.